The order detail view model no longer builds. The `Mode` values it compares against have new names, and the receipt-number lookup relies on a dictionary helper that is no longer reachable the way it is called. The file also carries a long list of `using` directives that nothing in it uses, which hides what the class really depends on. The view model should compile again with exactly the same behaviour: reward visibility, created-at/by visibility and the trimmed receipt number must all work as before. Its imports should reflect only what it actually uses.

Three members tie this view model to outside names that have moved. `IsRewardAvailable` excludes `Mode.NotAssigned`. `HasCreatedAt` and `HasCreatedBy` show only in `Mode.New` or `Mode.PaymentView`. `ReceiptNumber` takes the order's `CheckoutAddOns`, falls back to an empty `Dictionary<string, WpCheckoutAddOn>`, and calls a `GetObject("Receipt Number")` extension on it. From there it reads `Value`, trims it, and falls back to an empty string. The mode values and that extension call are what no longer resolve, so these are the spots to fix.

I read the mode changes as straight renames: `NotAssigned` becomes `DefaultView` and `New` becomes `Create`. The meaning stays the same. Rewards stay hidden in the neutral default mode, and the creation metadata shows only while creating or in payment view. I should still check the enum definition to confirm that `DefaultView` is the same member that was `NotAssigned`, and not a separate value sitting next to some other "unassigned" state. If that mapping is wrong, rewards would quietly appear in a mode where they were hidden before.

For the receipt number I am switching to the static `DictionaryParserUtil.GetObject(dictionary, key, default)` with a `null` default. It returns the entry or `null`, and the existing `?.Value?.Trim() ?? ""` chain keeps `HasReceipt` false when anything is missing. I could bring the old extension back through another import, but the code around it suggests the lookup now lives in a utility, and calling it directly is explicit. I still need to check which namespace `DictionaryParserUtil` sits in. It is probably covered by one of the remaining imports, such as `Alvevo.SharedLibrary.Utils`. I also need to confirm that a `null` third argument means "no default" and not something else. Every null case has to end in an empty string: a null `InitialParameter`, a null order, a null add-on map, a missing key, and a null `Value`.

The unused imports go in the same edit. Among them are payment services, device, invoice, shipping, review, refund, direct and report models, converters, `GeoApiData`, the ERP connector request items, and several `using static` directives for `CalculationUtils`, `PaymentSetupSettingViewModel` and `WpOrderNotes`. The static imports are the risky ones, because their members can be called without a qualifier. Before dropping them I need to search the whole file for bare calls or nested types they might have supplied. That includes parts of the class I am not editing. If the compiler flags a missing name, that import stays. Other view models in this namespace and an analytics service in the services namespace are changing too, but this file only needs its own references fixed.

Two edge cases need care. `IsRewardAvailable` still depends on `CanViewPrice`, the loyalty setting, `IsRedeemMode` and `IsSalesReturnOder`, and none of those change. The created-at and created-by checks still require non-blank strings before the mode is even considered. I am not touching the misspelled `IsSalesReturnOder` or anything else beyond the lines that fail to build and the unused imports.

Tests should pin down the following. `IsRewardAvailable` is false in `DefaultView` and true in another mode when all other conditions hold. `HasCreatedAt` and `HasCreatedBy` are true in `Create` and `PaymentView` with non-blank values, and false in other modes or with whitespace values. `ReceiptNumber` returns the trimmed add-on value, and returns an empty string when the order, map, key or value is missing.